The pupil repository's lookup-by-id method has a meaningless name, `Delete2222222222222222222`, which reads like a delete even though it only finds a record. Callers reach it through an equally opaque alias, `A`. The single-pupil lookup needs a clear, honest name so callers can tell what it does.

In this class, `Delete2222222222222222222(int pupilID)` only returns `FindFirst(x => x._id == pupilID)`. Nothing is deleted. Near the end of the class there is a block of aliases for the names callers use. `A` is one of them, next to `GetPupil`, `GetById`, `GetItem` and `FetchById`, and all of them forward to that method. The name is actively misleading, and `A` says nothing at all. I'll rename the real method to `FindById` so it matches its body. `GetPupil`, `GetById`, `GetItem` and `FetchById` stay as they are and now forward to `FindById`.

I'll drop `A` rather than keep it. Leaving `A` in place would keep the unclear name alive. So every `PupilController.A(...)` call has to move to `FindById`: the entry editor, the reminder caption, the pupil import check, and the mark view. The subject repository gets the same rename, and `SubjectController.A` callers change as well.

Other classes with methods named `A`, such as `PreferenceController.A` and `PictureController.A`, are separate and stay untouched. Any remaining `PupilController.A` reference will fail to compile, so the build catches missed callers. A test should pin down that `FindById` returns the pupil with the given id. It should also check that a missing id gives back whatever `FindFirst` returns in that case, probably null.